The work request app gives testers no way to drive its screens remotely from a test script. It should listen on startup for script commands from a tester's connection and run them on the current screen, so scripted tests can run against a real device.

At startup the app registers its singletons through Mvx.RegisterSingleton: the database connection, the messenger hub, the timer manager, then the language manager and the outbox service. Nothing there provides an IAutomationServer. So the app never listens for scripts, and nothing hands a tester's commands to TestAutomation. I register an AutomationServer next to the timer manager and start it listening right away, so the app is reachable as soon as it is up.

The listener takes a port that the system picks. IPAddress therefore reports the device address plus that port, and it stays empty until listening starts. StartListening returns early if a listener already exists. I still need to check that ZenleLin.Core.TestAutomation.AutomationServer.Instance, the object I call StartListening on, resolves to the server I register. A UI test should connect over TCP and run "execute AcceptCommand". It should then set ActivationModel.CustomerId and refresh, checking that both the view model and the EditText show the value. Finally it should check that an unknown command returns "Invalid Command Property".